After a world-boss contribution, the result message always tells the player how to get the 残念探测器 (remnant detector), even when they already hold one. That hint is noise for players who own the detector. It should appear only for players who don't have it yet.

Right now, when the service is still live and the target has type 1 or the fight was won, pendingText gets two appended parts. The first explains how to use the detector to collect 残念. The second says how to get the detector if you don't hold one. Both are appended every time, regardless of what the player owns. The cause is plain: nothing checks the player's inventory before the second part is added.

I'll check the save's item list with SaveManager.GetSavePlayer(). I look for an item whose id matches WorldBossBagActions.DetectorItem and whose num is above zero, and I use null-conditional access so a missing player or a missing items list counts as "not held". Then the acquisition sentence is appended only when that check fails. The usage sentence keeps appearing under the same condition as before. The check uses LINQ Any, so the file probably needs System.Linq imported; that still needs a look. Tests should cover three cases: a player with the detector gets no acquisition hint, a player with none or with num 0 gets it, and a null save or null items doesn't throw and still shows the hint.